Every job and test harness in the simulation host copies the same fixed-step loop. It steps the scene, reports every N steps with the elapsed time, and then prints the drawn-primitive count and optionally writes an SVG. These copies drift apart. The tests, for instance, use a different loop bound than the jobs. I want one shared way to run a timed simulation and to show what was drawn, so that every job behaves the same.

Right now this engine-sim job loops from step 1 while step * Time.fixedDeltaTime stays within seconds plus a small tolerance. It calls Host.FixedStep on the host, skips unless step % 25 is 0, and then prints rpm, load, the engine point and each sample's mix, volume and pitch. Afterwards it clears the drawing primitives, sends OnDrawGizmos, prints "drawn: N primitives", and calls Host.WriteSvg when a third input is given. The car, crossfade and cop-lights jobs repeat the same loop. The two test classes use an `i < seconds / fixedDeltaTime` bound instead, which can step a different number of times.

I'll add a Host.Run that takes the seconds, the report interval, a callback that gets the elapsed time, and the scene objects. It keeps the jobs' loop bound exactly. That way the job output should probably stay the same, apart from the SVG confirmation line, which becomes a plain "written to" path message. I'm using a callback rather than returning a list of times because each job prints its own state at each report. Printing the count moves into a Host.ShowDrawing that takes a nullable path, replacing WriteSvg, so when there is no path it prints the count and returns. The tests switch to Run with an interval of 1 and an empty callback. That changes their step count at fractional boundaries, so a test should pin down that a run of a given length takes the expected number of steps and reports at multiples of the interval. One car test's override point is moved to fit the retuned intake layer.